When a layer is blended with a source offset, the code that clamps the copy region to the destination overcounts its far edge. This trims the region wrongly. Separately, after the bitmap is unlocked, the caller still gets told it is locked, so a later call skips locking. Both need fixing.

The end of the copy is computed as destinationX plus newRect.X plus newRect.Width, and the same for Y. newRect.X and newRect.Y are offsets into the source, not the destination. Adding them pushes possibleEndX and possibbleEndY past the real end. The check against destinationPixelWidth then fires when it should not and clips the region too much. The destination end only depends on where the copy starts in the destination and how wide it is, so I drop the source offset from both sums. I leave the odd possibbleEndY name alone. A test should blend with a nonzero source offset close to the right or bottom edge and check that the full width and height are written.

On locking, isLocked is handed back so a shared call can skip Lock. But when dontUnlock is false we call current.Unlock() and still leave isLocked true. The next caller would then work on an unlocked bitmap. Clearing isLocked right after Unlock fixes that, and I update the comment to say the skip only holds while the bitmap stays locked. The callers that share isLocked probably need a look too.